The rectangle for the frozen-columns area is the wrong height when only one scroll bar is visible. Its bottom edge is set from the vertical scroll bar's visibility rather than the horizontal one's. So the frozen area either overlaps the horizontal scroll bar or leaves a gap above the grid bottom. It should end exactly at the top of the horizontal bar, or at the border when that bar is hidden.

This method builds a rectangle from left and top with width fFrozenColsWidth. Its height is Height minus top, minus the horizontal scroll bar height, minus the effective border width. It reads both scroll bar visibilities through GetScrollBarsVisible. It then passes vertScrollBarVisible to GetHScrollBarHeight, and the comment beside the call says the same thing. The space reserved at the bottom therefore follows the vertical bar. With only the horizontal bar shown, nothing is subtracted and the frozen area runs under the bar. With only the vertical bar shown, a bar-height strip is taken away for no reason.

The fix is to pass horzScrollBarVisible and to correct the comment. I keep GetHScrollBarHeight as it is, since the mistake is in the argument and not in the helper. Its other callers probably still need a look for the same slip. A test should cover all four visibility combinations and check that the rectangle's bottom is either at the horizontal bar's top or at Height minus the border width.